The script API class, and the code that creates it, still carry throwaway locals. A variable named sas holds a ScriptApiBase that is never read. Several methods store a result in a temporary only to return it on the next line. The creation path also computes a lowercased page name that nothing uses. These produce compiler and analyzer warnings and make the code harder to read. The goal is to clean these up so that every method behaves exactly as it does today.

In the translation fallback, the code constructs a ProductSettings with null and then a ScriptApiBase with its parameterless constructor. It assigns the second to a local named sas that is never touched again. The comment above it says that constructor registers nothing with a browser or controller. So I keep the construction for whatever it sets up on its own, and I drop only the unused name. The constructor call itself stays in place.

Elsewhere the pattern is a temporary followed immediately by return: output from Helper.GetFileContentFromResource in the update-version and language-category loaders, and serializedinfo from ScriptSerializer.Serialize(Infoex) in the two last-scan-info methods. Returning the call result directly changes nothing, because the try/catch around each call still catches the same exceptions. Infoex is still assigned before serializing. Because it is not a local declared in these lines, I leave that assignment alone.

The same cleanup applies in the controller that builds script APIs. pageNameLower is computed from pageName and never used. The browser local exists only to be cast and passed to MainUserControl.AddBrowserControl. CreateChromBrowserInstance declares an IScriptApi, computes another unused lowercased name, assigns a ScriptApiDefault and returns it. All of this collapses to direct expressions. One edge case is that pageName.ToLower() would throw if pageName were null. Removing it could turn an early NullReferenceException into later behaviour, so I will check that GetDataFromUrl always sets pageName. There is no new logic to test. Existing tests should still see identical JSON from the last-scan methods, identical resource content from the language loaders, and a ScriptApiDefault from the factory.